When a laser job is converted to controller coordinates and mirrored in X, strokes lose their other properties, and notably whether a stroke ends an object. The mirrored job should keep every stroke property except the flipped X coordinates, so that object boundaries survive the conversion.

Right now MirrorStroke builds a new LaserStroke from nothing, passing only the mirrored points. Any other member of the stroke falls back to its default. EndsObject is one of these, settable through an initializer, and it probably defaults to true. So a stroke marked EndsObject = false comes out of ToControllerCoordinates marked as ending its object, and the grouping information is lost. The layer mirroring already uses a `with` expression and keeps the layer's other members. Doing the same for the stroke, replacing only Points, keeps EndsObject along with any stroke property added later. Copying EndsObject by hand would fix this case but would break again the next time a property is added.

The test should take a plan whose first stroke has EndsObject = false and whose second keeps the default. It should check that the converted flags are still false and true, in that order. It should also check that the X values and the bounds are mirrored and that the first stroke's points come out mirrored in X.